The reminders list shows only each reminder's name, so a user cannot tell at a glance which days or at what time a reminder fires. Each row should show its weekdays and times under the name, for example "Monday, Thursday" and "08:30", so custom reminders are recognisable without opening them.

The existing test, ACustomReminderForTwoWeekdaysTappedOnThePageIsSavedForThoseDays, taps Monday and Thursday under Custom, saves, waits for NotificationsRemindersPage to show a ReminderName label, and then checks only the stored DayOfWeek through IRemindersManager. Nothing says what the user sees for that reminder in the list. The row needs labels for days and times, and those have to bind to collections. So I'm adding ListToStringConverter, which joins any IEnumerable the way DelimitList does and formats IFormattable items with the parameter, so hh\:mm gives "08:30". One converter covers both the DayOfWeek list and the TimeSpan list, and I don't need extra string properties on the row view model.

Separately, the list page XAML probably needs labels named ReminderDays and ReminderTimes bound through this converter, and that still needs a look. The test should pin the exact text: "Monday, Thursday" and "08:30". It should read both labels inside AppStart.OnMainLoop, since the UI is touched there, and it extends the doc comment to say the list shows those days with the reminder's time.